The ANTLR-generated CPL parsers cast retval.Start and retval.Stop to IToken every time they set token boundaries or build an error node. The casts appear to be redundant noise and may trigger compiler or analyzer warnings. We want these parser files cleaned up so that the calls pass the values directly, with parsing and error recovery behaving exactly as they do now.

In each rule method of FO3CplParser, and likewise in FO3CplParser_CPLImportParser, the success path calls adaptor.SetTokenBoundaries(retval.Tree, (IToken)retval.Start, (IToken)retval.Stop). The RecognitionException handler calls adaptor.ErrorNode(input, (IToken)retval.Start, input.LT(-1), ex). Both receive an explicit IToken cast. The casts are probably redundant because the return-scope type likely already exposes Start and Stop as IToken. Before I drop them I still need to confirm that type, since if they were typed as object the calls would no longer compile. The same is true if the adaptor has several overloads that the cast was choosing between, because resolution could then go to a different one.

I am only removing the casts, in every rule of both parsers. I keep the (CommonTree) casts on the results of RulePostProcessing and ErrorNode, because those return a more general type and still need the downcast. Behaviour should not change at all. The right check is that the solution builds without new warnings and that the existing CPL parsing tests still pass. A malformed-script case should also still go through ReportError, Recover and ErrorNode and produce the same error tree. If these files are regenerated from the grammar, the casts will come back unless the generation template changes as well, and that is worth a look.